In the skin maker's form, the four autocomplete suggestion rows look off. Their text does not sit vertically centred and flush left within the 25-pixel-high rows, so suggestions appear misaligned and hard to scan. The rows should show their text left-aligned and centred vertically, so the suggestion list reads like a proper dropdown.

The designer code sets up autoCompleteRowLabel1 through autoCompleteRowLabel4 with a Name, a Size of 200 by 25 and an empty Text, but gives no TextAlign. These controls probably derive from or behave like a standard Label. If so, they fall back to the default alignment, which for a Label is top-left. In a 200×25 row, short suggestion text then hugs the top edge and leaves empty space below. The suggestion rows end up looking uneven next to each other and next to the input they complete.

The simplest fix is to set TextAlign to ContentAlignment.MiddleLeft on each of the four rows in the designer initialisation, next to their existing Size and Text settings. That keeps the designer as the single source of layout, and a code path that fills these rows at runtime does not have to worry about alignment. I could instead assign the alignment in a loop in the form's constructor. That would scatter designer-owned properties, though, and the designer may overwrite or fight it. I should confirm that the label type really exposes a TextAlign property of type ContentAlignment, and whether it draws its own text in a way that ignores it. I should also check that any runtime code setting these rows' text does not reset alignment. A check should confirm that each of the four rows reports MiddleLeft after initialisation and that text renders vertically centred.